In the camera setup in GameManager, the local boolean that decides whether to turn the rink view 180 degrees is called isMulti. It is true only for non-owner clients in multiplayer, not for multiplayer in general. That name misleads anyone reading or extending the code, so it should say what it actually means.

The flag starts false and becomes true only when MainManager.gameMode is MULTIPLAYER and the local Steam ID differs from LobbyManager.instance.lobbyOwner. When it is true, the camera's Y euler angle is set to 180 while its X and Z stay as they were. So the lobby owner in a multiplayer match gets false, even though the game is multiplayer. The name isMulti suggests otherwise, and someone could reuse it later to mean "this is a networked game", which would give the wrong answer for the owner.

I'll rename it to isGuest, which matches the comment about every client except the lobby owner. I considered a broader restructure, such as folding the condition straight into the if. I'm keeping the separate variable because a named flag documents intent. Behaviour stays identical, and since the variable is local, nothing outside this method needs to change. No new test is needed beyond confirming that the owner's view stays unrotated and guests still see the rink turned 180 degrees.